The transaction report filters by date incorrectly on some servers. When a user enters a "from" or "to" transaction date, the value is passed into the SQL filter in a month/day/year form. Whether that works depends on the database's language and date settings, so results can be wrong, days and months can be swapped, or the query can fail outright. The date range should give the same rows whatever the server locale. Separately, the report's main item query shows transactions that have been marked hidden. Hidden transactions should be left out, as hidden items already are.

The report code builds its SQL by string concatenation. Each time TransDateFrom or TransDateTo is non-blank, it converts the text with Convert.ToDateTime and formats it as "MM/dd/yyyy" before embedding it as a quoted literal compared against T.datTranDate. There are three such spots: two append to strB and one to strC. SQL Server reads a slashed literal according to the session's DATEFORMAT and language. Under a day-first setting, 03/04/2024 means 3 April, and a date like 04/25/2024 fails to convert. That is the root of the inconsistent filtering.

I could use parameters instead. Everything around these spots is concatenated text, though, so switching to parameters would mean reworking how strB and strC are passed along, and that is a bigger change than the bug needs. The smallest reliable fix is to emit "yyyyMMdd", the unseparated ISO form, which SQL Server reads the same way under any DATEFORMAT or language. I'll apply it to all three places so the branches agree. Convert.ToDateTime still parses the user's input with the application's culture. That side is unchanged and is a separate concern.

One edge case: formatting only the date part gives midnight. The upper bound "<= yyyyMMdd" therefore still excludes rows later on the "to" day if datTranDate carries a time. The old format had the same behavior, so this change doesn't alter it.

In the main query, SQLCmd already excludes hidden items through I.fIsHidden. It does not exclude hidden transactions. I'll add the same condition on T.fIsHidden just before the item condition, treating NULL as visible to match the existing pattern. This relies on T being the transactions alias in that query. The strB and strC sub-filters should probably get a look to see whether they need the same hidden-transaction rule.

Tests should run the date filters under both a month-first and a day-first DATEFORMAT and return identical rows. They should include a day above 12 and a from/to pair where swapped day and month would change the result. A transaction with fIsHidden = 1 should be absent from the report, while ones with 0 or NULL should still appear.